The scripted player has no way to enter text, so anything behind an input field cannot be played. The redeem-code box in settings is the case in point: we want to type a code, confirm it, and check the coins or the error message. Same-named siblings such as grid items cannot be addressed either, since the first active match always wins. Wanted: `type PATH TEXT`, a `Name#N` path form for the N-th active sibling, and sprite fill amounts in `show`. Also, a UI button whose collider is disabled should stop appearing as tappable.

Right now `Run` cuts each line at the first `#`. `Find` matches path segments only by exact name, so among identical clones under one parent only the first active one can be reached. `Show` prints the state, then labels, world objects and tappable paths. It says nothing about UI sprites, so a fill-based bar gives the test nothing to read. The tappable check is `hasCollider || (ui && UIButton present)`. That means a UI button whose collider exists but is disabled is still listed, even though NGUI would not hit it.

For text I want a `type PATH TEXT` command that finds the object, takes its `UIInput`, sets `value` to the text after the path, and then runs `EventDelegate.Execute(input.onChange)`. That matches what NGUI does when the player types. I could try to build typing out of `key` presses, but that goes through NGUI's own keyboard handling and would be fragile here, and setting the label text by hand would skip the input's value and its listeners. The text is `rest` with the path stripped from the front and then trimmed. I still need to confirm that `rest` always begins with the path word. If the object has no `UIInput`, I throw a `CommandException` naming the path, and a missing argument gives a usage message. On its own the command does nothing for the redeem box, because the scene builder has to hook `onChange` to the box's `OnInputChange`. That wiring changes alongside this.

For siblings I'm using `Name#N`, for example `Grid/Item#3`. `Matches` tries an exact name match first, so an object that is really named with a `#` still resolves. Failing that, it splits at the last `#`, checks the base name against the transform's name, parses N, and counts the active same-named siblings in `Children(parent)` order. For a transform with no parent it counts over `Engine.Roots` instead. The match succeeds only when the N-th one is this transform. N of 0 or less, or a suffix that isn't a number, never matches. Both `Search` and `Descend` switch to `Matches`.

Using `#` for this clashes with comments, so the comment rule changes. A `#` only starts a comment at the start of the line or right after whitespace, and `Run` skips forward past any `#` glued to a word. One consequence is that `tap X#note` no longer drops the note. The doc comment at the top needs to state the new rule, the error listing the known commands needs `type` added, and the `Find` doc needs the `Name#N` form.

In `Show` I'm adding a `sprites:` section between labels and world. It holds each enabled `UISprite` with its fill amount formatted through `F`, plus the same off-screen marker labels get, and `Walk` takes the extra list. For the tappable check, a UI `UIButton` with no enabled collider now counts only when there is no collider at all. A disabled collider means the button is off.

The test should walk the redeem flow: open settings, tap the title three times quickly, type a lowercase code, confirm, and see "Code redeemed!" with coins going up by the amount in the code file. Then type an unknown code, get "Invalid code.", and see coins unchanged. It also has to point the server directory at a temporary folder and clean it up afterwards. Further tests worth having are a `Name#2` path reaching the second active clone, a trailing ` # comment` still being stripped, and `show` listing a sprite's fill.